The party import still builds, parameterizes, runs and disposes its own SQL commands by hand. It reuses one command for both the sort-count lookup and the insert, and it only disposes that command when everything succeeds. Other database code is moving to one shared way of running parameterized statements. The party import should follow the same pattern, so failures clean up properly and the SQL code stays uniform. Party sort numbering and the inserted rows must not change.

Right now, when a document is found, the party loop creates a SqlCommand for the COUNT(*) query on Parties by DocID and PartyType. It creates it even when sPartySortField is set and the count is never run. That same command is then repurposed for the INSERT by swapping CommandText and adding @Name and @Sort to the parameters already there. Dispose is called only at the end, so an exception from ExecuteScalar or ExecuteNonQuery leaks the command. The mutation also makes it easy to get the parameter set wrong. The other modules are dropping this kind of hand-rolled code, including the private ExecuteReport/ReportCommand pair, in favour of GlobalMethods.Command, NonQuery and ScalarInteger, which take name/value pairs. I'll use those here too rather than just wrapping the existing command in a Using block, so every call site shares one path and one null-to-DBNull rule.

The behaviour must stay the same. When no sort field is configured, sort is still the count plus one. The insert still writes DocID, PartyType, Name and Sort, and the not-found branch still logs. COUNT(*) never returns NULL, so ScalarInteger's handling of an empty result doesn't matter here. A test should insert several parties for one DocID and PartyType without a sort field and check that they get sorts 1, 2, 3. It should also check that a configured sort field's value is stored as given, and that the stored name is the truncated one.